After a screen that shows the flights list is closed, its two background polling loops keep running. One refreshes the "Updated ..." elapsed-time label and the other keeps the sticky date header in sync. They go on waking up and touching views that are gone. They should stop once the screen finishes.

Right now CheckLastRefreshElapsedTime and CheckStickyHeaderVisibility are async void methods, each wrapped in while (true). One awaits Task.Delay(500) per pass and the other polls about every 50 ms. The comment in the setup code says they run "for the life of the activity", but nothing ends them. After the activity closes, each continuation keeps resuming on the UI thread against dead views and keeps the activity reachable. That is the leak and wasted work to fix. The smallest fix that fits how the loops already work is to test the activity's IsFinishing flag as the loop condition. I'll use while (!IsFinishing) in both and fix the setup comment to match. I'm not adding cancellation tokens or lifecycle overrides.

One edge case: the check only runs at the top of each pass. A single iteration can still resume after the delay while the activity is finishing, so the code after each delay should probably tolerate that. Other screens use the same polling pattern, including a self-rescheduling version. They need the same stop condition, and the ones I can see are getting it. A test should finish the activity, wait past a couple of polling intervals, and check that neither loop keeps running.